When the year-change dialog moves a fiscal year (Wirtschaftsjahr) to a new year, it keeps month and day and swaps only the year. Some periods break this. A year ending on 28 February cannot follow into a leap year, so it ends one day short. A period starting or ending on 29 February throws when the target year is not a leap year, because that date does not exist. Wanted: an end date on the last day of its month stays on the last day of that month in the new year. Any start or end day that does not exist in the target year becomes the last day of that month. Missing dates still default to 1 January and 31 December.

Right now the new Zeitraum is built with two direct DateTime constructor calls. One uses jahr, the other jahr + YearDiff, and each reuses the old Month and Day, or 1/1 and 12/31 when the value is null. That is fine for most dates but fails around February. Von on 29 February moved to a non-leap jahr makes the constructor throw ArgumentOutOfRangeException, and so does a Bis of 29 February. The quieter bug is a Bis of 28 February moved into a leap year. It becomes 28 February again, so the fiscal year no longer reaches the month end and leaves a one-day gap before the next year starts.

I'll work out month and day for each side first, then build the dates. For Von I clamp the day with Math.Min against DateTime.DaysInMonth(jahr, vonMonat). Von has no month-end meaning, so clamping is enough. For Bis I check whether the old date is the last day of its month by testing that AddDays(1).Day == 1. If it is, or if Bis is null, the day becomes DaysInMonth(jahr + YearDiff, bisMonat). That gives 31 for the null December default and 29 for a leap-year February. A plain clamp on Bis, like the one on Von, would only stop the crash; it would not carry a 28 February end into a leap year. Otherwise Bis keeps its old Day.

Can a Bis that is not a month end ever overflow? The only month with a variable length is February, and any February day below 28 is valid in every year. A Bis of 28 February that is not a month end was a leap-year 28th, and that is valid too. So Bis needs no clamp. Bis.Value is read only when Bis is not null, because the null test comes first in the ||. YearDiff is still computed from the old dates before Zeitraum is replaced. Tests should cover: Bis 28.02.2023 moved to 2024 giving 29.02.2024, and moved back giving 28.02; Von 29.02.2024 moved to 2025 giving 28.02.2025; a 31.12 end; null dates; and a cross-year 01.07–30.06 period.